When playing online, news a player makes, such as a murder at the inn, stays in that player's own news list, and other online players never see it. Online news should be shared so every player reads it. It should also not appear twice in the list of the player who made it.

Right now Newsy always adds the item straight to Items, trims to MaxItems, and queues important items as a notice. Online, OnlineStateManager pulls the shared news on UpdateLocation and feeds each item back through Newsy, and its AddNews posts to the shared news. Newsy never pushes a player's own news out to the shared store, so other players miss it. Simply adding a push inside Newsy would loop, because items coming back in would be posted again. So I am splitting Newsy. A Keep method stores an item locally. Newsy, when online, shares the item instead of keeping it. The shared item then comes back through the normal fetch and gets kept once.

On the online side, incoming news must call Keep rather than Newsy. Sharing should also pull the new items in immediately, so the author sees the item at once and in order after anything that arrived earlier. Important items still queue a notice in both modes. A test should check that the murder appears once for the killer. It should also check that another player's list lacks it until their session updates location, and then holds it exactly once.